The Balcao forms pile up compiler and analyzer warnings about values assigned and never read, such as throwaway objects, placeholder strings and out variables that nobody uses. The noise hides real warnings. The SNGPC prescription form should compile cleanly with exactly the same behaviour.

In the save routine, `mov` is created as `new Movimentacoes()`, but it is probably reassigned from `movi`/`_prodRec` before anyone reads it, so the allocation is wasted. I will declare it without the initializer and let the compiler's definite-assignment check confirm that every read comes after a real assignment. The same applies to `mens` in `txtCodProduto_KeyPress`. Its `string.Empty` seed is overwritten, and if any path reads it unassigned the build will fail instead of silently behaving differently. In that handler `int.TryParse` on `txtCodProduto.Text` only gates the lookup, because `chave` is never read. A discard keeps the gate without the dead local. Enter still triggers the lookup and other keys still pass through.

For the RECEITAS/EXCLUIR check I only inline `out string AUTOR` rather than switching to the no-out `Validar` overload used elsewhere. `AUTOR` is probably read later in the method, but that still needs a look. Tests should pin down that numeric and non-numeric codes followed by Enter behave as before, and that exclusion still depends on the permission.